The render-setup code, and related code in another file, uses throwaway local names such as `r2`, `maxSize2` and `a`. These say nothing about what the variables hold, which makes the rendering and scaling paths harder to read and maintain. Give these locals descriptive names. Behaviour must stay exactly the same.

In the render setup I instantiate `rendererPrefab` and get its `RenderCanvas`. I copy the frame's `RectTransform` without children into `rtNew`. I then copy `sheet.parent`'s `RectTransform` into it, offset by `sheet.parent.position - frame.transform.position`, and store the result in `r2`. That copy is passed straight to `RectTransformChildrenOptions` with the "E" and "D" options. The name `r2` hides that it is the copied sheet, so I am renaming it `sheetCopy`. Its only use is that next call, so nothing else in this method needs to change.

In the other file I am doing the same kind of rename in `RenderCurrent`. `maxSize2` holds the texture's own maximum dimension before the layer loop, so it becomes `texMaxSize`. The loop variable `a` becomes `layer`. Nothing else in `RenderCurrent` changes: the comparison `maxSize > texMaxSize` and the loop logic stay as they are. No test needs to change. An existing render and scale pass should produce identical output.